When two no-ERC collective suppression infos are combined and only one side is marked suppress-all, the combined result currently suppresses nothing. It should instead keep exactly the other side's suppressions, so that merging with a suppress-all source does not silently drop them.

This method combines two no-ERC collective infos. It returns Empty in an earlier case and Full when both have shouldSuppressAll set. When only one side has it set, control falls through to the code that builds errorKindsToSuppress and the related lists. The existing comment says what then happens: the suppress-all side's lists are empty, so the result suppresses nothing. That throws away the other side's specific suppressions, which is wrong whichever way the operation is read. I'm adding two early returns after the both-sides check. If only info1 suppresses all, return info2. If only info2 does, return info1. Returning the existing instance is fine if these infos are treated as immutable, which probably holds since Empty and Full look like shared instances. I'm also rewriting the comment to state the new rule.

Because the both-sides check runs first, the single-side returns cannot mask the Full case. Tests should pin down four cases. Suppress-all combined with a specific list gives that list, in either argument order. Both suppress-all gives Full. Two ordinary infos still go through the list-combining path unchanged.